When a plugin's settings are changed in the Plugins → Setup window and confirmed with OK, the new key typed into the key field is thrown away. For IB only the port is saved, and the DDE and MDC setup screens keep only their own fields. Users who rename a plugin find that the old key comes back, both in the running app and in the saved profile. On OK, the key should be kept for every plugin type, alongside each type's own settings. On Cancel, nothing should change.

Today the IB setup control writes back only the port when OK is pressed. A comment next to that write admits that IsModity notices a changed key but nothing saves it. The DDE control's verify step copies only Service into the profile, and the MDC control's IsVerify copies IPPort, ID and Password. The txtUKey text box on every setup screen is therefore edited and then ignored. The fix is to assign Profile.Key from txtUKey.Text at the same point each control already saves its other fields. For IB that is inside the `if (ok)` branch. Putting the write in each control keeps the rule in one place per plugin type: the key is saved exactly when that type's other settings are saved, so a cancelled or failed verify leaves it alone.

The existing UI test, SetupWindowKeepsIBPortOnOKOnly, covers only IB and only the port. I want it to run over the key too, with IB for both OK and Cancel, and DDE and MDC for OK. AppHost should start with only the plugin under test, so that the saved profile holds a single plugin and I can read it with Single() rather than looking it up by a key that may have just changed. I take the plugin object before opening the dialog, because after a rename looking it up by its old key may no longer work.

The test should set txtUKey to the key plus "2" and also bump numPort when the plugin is IB. It then checks two things. First, the live plugin's UKey holds the new value on OK and the old one on Cancel. Second, after the host is disposed, a fresh ProfileCenter read from the profile path holds the same key, plus the IB port where it applies.